In the zombie ship script, the field that tracks which waypoint the ship is heading to is called `count`. The name says nothing about what it holds. It is read in several places: when the level starts, in the movement chain that advances the ship, in the background-scroll trigger, and in the off-screen level-end check. Each time, a reader has to work out that it is an index into the ship's waypoint list. The field should get a name that says it is the current waypoint position, and the comments should match. Behaviour must stay exactly the same.

The ship script keeps a private int `count` next to the list `ZombiePositions`. In setup it is incremented once, because waypoint 0 only gives the direction and the ship's first target is waypoint 1. `StartLevel` moves the ship to `ZombiePositions[count]`. Each time a move finishes, `ChangeMovement` runs. While `count < 6` it increments, then either heads for the final waypoint (when it reaches 6) or for the next intermediate one. The background scroll starts when it equals 2. `OnBecameInvisible` checks `count > 5` to decide whether leaving the view can end the level, and sets `count` back to 0 so that this cannot happen twice.

So the value is the index of the waypoint the ship is travelling toward, in every place it is used. The name `count` suggests a counter of events or items. The comments add to the confusion: "count starts at 1" reads oddly, because the field is never given 1; it is incremented from its default of 0. Renaming it to `waypointIndex` makes each use explain itself. `ZombiePositions[waypointIndex]`, `waypointIndex == 2` for the scroll start, and `waypointIndex > 5` for the level end all read as statements about waypoints.

I considered stronger changes that the code seems to invite. The literal 6 appears in `count < 6` and `count == 6`, and the 5 in `count > 5` is tied to it, so they could become a named last-waypoint value or be derived from `ZombiePositions.Count`. The reset to 0 in `OnBecameInvisible` could also become a separate flag. Either would change more than naming, and the comment in `ChangeMovement` already documents that the list needs at least seven entries. I keep this to a pure rename so it can be reviewed at a glance and carries no change in behaviour. Those cleanups can follow separately.

Edge cases matter only to make sure nothing shifts. The field is private, so nothing outside the class can reference it by name. It is not public or marked for serialization, so a Unity serializer probably does not store it and scene or prefab data should not be affected. That is worth a quick check in the inspector. The initial value is still the default 0, and the single increment in setup still makes the first target index 1. The ordering of the increment and comparison in `ChangeMovement` stays the same. The final-leg time calculation still multiplies by `AspectGetter.CurrentAspectRatio` at the same index. The reset in `OnBecameInvisible` still sets the value to 0.

Everything else to update lives in this class. That means every read and write of the field, and the comments that mention it by name: the setup comment about starting at 1, and the `OnBecameInvisible` comment about resetting it. Other scripts on level 17 call `StartLevel`, but they cannot touch the private field, so they need no change. A project-wide search for `count` on this component is still worth a moment to confirm nothing reaches it by reflection or by a string-based `SendMessage`.

A test should pin down that the visible sequence is unchanged. The ship's first move target should be waypoint 1. Background scrolling should start on the move toward waypoint 2. The final move to waypoint 6 should be scaled by the aspect ratio and should stop the background animation. Leaving the view after passing waypoint 5 should trigger the level-fail check exactly once. Playing a ship level before and after the rename, and comparing the sequence and the timeout sound timing, covers this.